In the auto-aim target scan, the distance from each live non-player target to the player camera is computed in a roundabout way: a separate declaration, a throwaway vector, and then an assignment. Collapse this into a single clear expression without changing which targets count as in range.

Inside the loop over ImTarget.ActiveTargets, for each target that is alive and not the player, the code declares sqrMagnitude with no initial value. It then builds a temporary vector from the target's CachedTransform position minus the player camera's transform position, and only afterwards assigns that vector's sqrMagnitude. The vector is not used for anything else in the lines I touch, so the three steps make the intent harder to read than it needs to be. I want sqrMagnitude declared and initialized in one statement from the difference of the two positions.

This is purely a readability cleanup. The comparison against AutoAimSqrDistance stays the same, and so does the comment about keeping every target in range. Before inlining, I should confirm that nothing later in the loop body reads the temporary vector, for example for the cone check. A behavioural test of target selection should pass unchanged.